When new points arrive during a simulation, the process slider should move forward by the number of points added so the user stays at the same relative position. Today the shift is lost or clamped, because the slider's range is reset afterwards. Keep the shifted position after the refresh.

Right now UpdateSimulateUI reads the slider value and computes how many points were added since the last call. It writes curIndex + count into m_trackbarProcess.Value before it stores the new _pointcount and calls InitProcessBar. So the assignment is checked against the old maximum, which is still sized for the previous point count. The new index can be past it and either be rejected or clamped. InitProcessBar resets the maximum and label, and probably touches the value too, so the shift doesn't survive.

The fix is to change the order. I store the count, run InitProcessBar so the maximum reflects Simulate.Data.InPoints.Count, and only then set the value. I'll reword the doc comment to match the new order. A test should pin down the example case: value 10, count going from 20 to 23, and the slider ends at 13 with the maximum already updated. I still need to check whether InitProcessBar sets a maximum that can hold curIndex + count when the slider sits at its end.